The DataTable merge helpers no longer resolve their `DataTable` parameters unambiguously. Another type with the same simple name is probably visible in the Fenmetia.Insight namespace. The helpers, the data engine and the list-to-table conversion must keep compiling and keep working against the framework's data table type.

`DeleteRowsNotIn` takes a bare `DataTable` and builds its row comparer from `searchColumnIndexes`. The data table extension helpers do the same: `getNonEmptyRows`, `NewRow`, `GetEmptyRowIndexes`, `AddOrReplaceRowsInOrder` and `MergeWith`. So do `ToDataTable` and the engine's `GetDataTable` and query tasks. Inside `Namespace Fenmetia.Insight`, a simple name is looked up in the enclosing namespace before the imported ones. A same-named type there would probably shadow the framework one, or make the name ambiguous. I plan to write `Data.DataTable` at each signature and local declaration. That is shorter than the full `System.Data.DataTable` and probably resolves through the project-level `System` import. I still need to check that no project namespace called `Data` captures it instead. An import alias is the other option, but it would touch every file's header.

`Implements IDataEngine.GetDataTable` has to stay a signature match, so the interface's declared return type needs a look too. `DataRow` and `DataColumn` stay unqualified and should remain unaffected. None of this changes behaviour. A build succeeding is the main check, plus a merge test showing that rows are still deleted, inserted and protected exactly as before.